The authorised-machines list in the licence-rights section is a hand-written property with a private backing field. That is more code than its neighbours, which are plain auto-properties. It should become a simple auto-property with the same public name, type and empty-list starting value, so callers need no change.

Today `ImprimantesAutorisees` reads from and writes to `_imprimantesAutorisees`, which starts as an empty list. Its setter turns a null assignment into a fresh empty list. The neighbouring `MaxImprimantes`, `MaxJetEncre` and `MaxBanderolage` are one-line auto-properties. I want the list declared the same way, with an initialiser of `new List<string>()`, and the backing field dropped. The public name, static-ness and type stay as they are, so every reader and writer keeps compiling.

The one behaviour that changes is the null case. After this, assigning null stores null. The summary above the property still says the list is never null and is replaced rather than edited in place, because other threads read it. That promise now rests entirely on the callers. Before I finish, I need to check each place that assigns `ImprimantesAutorisees`, probably where the licence data is loaded, and confirm none of them can pass null. If one can, the coalescing has to move there, or the doc comment no longer holds. A test should confirm the starting value is a non-null empty list. It should also confirm that the normal licence-loading path always leaves a non-null list in place.